The golf arrow entity has redundant syntax: it passes `TagsExt.SubHUD` through an explicit `(int)` cast, and has extra parentheses around the level lookup and the position calculation. Sibling entities carry the same noise. Tidy these spots so the code reads cleanly, without changing how the arrow is tagged or positioned.

In `GolfUIArrow`, the constructor casts `TagsExt.SubHUD` to `int` before calling `AddTag`. `Update` wraps `Scene as Level` in parentheses. The position expression is also wrapped twice. It multiplies the ball's floored-camera-relative offset, shifted by -1.5 on each axis, by 6 to reach sub-HUD space. None of this changes behaviour. I drop the cast because the same cleanup in the other golf entities assigns `TagsExt.SubHUD` straight to `Tag`, which suggests it already converts implicitly, as `Tags.TransitionUpdate` does elsewhere. I still need to confirm that `AddTag` accepts it without the cast.

The same pass covers redundant locals and casts in the score display, key cutscene, sand renderer and falling-block code. Since the arrow's position formula stays identical, the useful check is behavioural. The arrow should still get the SubHUD tag. A ball at (100, 50) with the camera at (0, 0) should still map to (591, 291), matching the existing comment.